When a replay's automation target disappears, the AppClosed error is formatted with ErrorContext.Current instead of the product's brand name, so users get a confusing message. The event delegate type name, HashPatternFormatter, also hides what it is for. The message should name the application, and the events should read clearly.

ActionRunner exposes three events, ReplayingActionChange, Error and Info, typed with HashPatternFormatter<T>. That name suggests formatting, but these are just value-changed callbacks carrying an int or a string. In the replay loop, catching a RemotingException raises Error with Resources.AppClosed formatted against ErrorContext.Current, then breaks out. That placeholder is meant to hold the application's name. The same pattern shows up in the console commands' help and error text. The fix is to format with AppInfo2.GetApplicationBrandName(), the same source AboutDialog uses for its title, and not to keep reading ErrorContext.

The delegate type is being renamed to ValueChangedHandler across the codebase, and FixedDigitFormatter becomes TypedEventHandler. So the three event declarations here must switch too, or this file won't compile. Subscribers hold compatible method signatures and shouldn't need edits beyond any explicit type references, though those still need a look. The null check before raising Error stays. A test should force a RemotingException during replay and assert that Error fires once with the brand name in the message and that the loop stops.